The summary-bill printing code in the team billing view model declares local variables with misspelled names: orderSocuce for the order source and rommcount for the room count. Related view-model code has similar typos (vaildPrice, spcial_room_price). These names make the code harder to read and search. The work is a spelling-only cleanup of these locals, with no change at all to the printed bill, the room count shown, or any other behaviour.

In the method that builds the summary bill ("汇总账单"), orderSocuce is declared as null and later assigned to gzdyModel.OrderSocuce. rommcount starts at 0 and is incremented each time a room number is appended to roomNoList. That happens in two branches: one for live orders looked up through SearchUOrder and one for historical orders looked up through SearchUHistoryOrder. Its value is then written to gzdyModel.RoomCount as a string. The misspellings are local-name slips, and they make the code harder to read and grep. I am renaming them to orderSource and roomCount.

Because these are method locals, the rename only has to cover the declaration, the two increments and the two uses when the model is filled. I am deliberately leaving the property gzdyModel.OrderSocuce alone. It shares the typo, but it is a member of the print model and is probably bound to a report template or referenced elsewhere. Renaming it would widen the change past local cleanup and needs its own look before anyone touches it. The same approach applies in the other view-model file. There I am renaming vaildPrice to validPrice and spcial_room_price to special_room_price. validPrice is used in the comparison and the message, and special_room_price in the price lookup, and the text and logic stay as they are.

Nothing about the behaviour changes. The room count still counts one room per appended number, orderSource is still null when it is assigned, and the minimum-price check still uses the same comparison. A compile is the main check. Beyond that, a test or manual print of a team summary bill should confirm that the room count and room list match the team's related orders, exactly as before.